With several maps open, clicking a map's label in the main window's status strip should bring that map's window to the front. The New button on a table window should start the same new-map flow as the main window. Undo should revert a value typed into a cell. Today these behave inconsistently or not at all, which makes multi-window editing unreliable.

The main window's status strip carries one status label per open map, showing the same text as that map's MapnameToolStripStatusLabel. Clicking that label probably does not yet activate the matching MDI child. The table window's New button probably runs its own logic rather than the main form's new-map flow, which asks the user through Form18. And a value typed into the grid and committed through EndEdit probably bypasses the undo history, so UndoToolStripButton cannot restore the old value. I want these fixed in the code, with each one pinned by a test.

The first test opens two maps so the second one is active. It clicks the label whose text matches the first map's name, pumps messages with Application.DoEvents so activation can happen, then checks that the first map is now App().ActiveMdiChild. It then clicks New on that window, answers every dialog with Cancel so nothing is created, and requires that a Form18 was shown. Using Last on the matching labels picks the last one if the text is duplicated. I extend the limits test as well: after the typed -12.5 is accepted, undo must put the cell back to 1.1, so a typed edit needs to record an undo step the same way other edits probably do.